When smart tags for BOM items are switched on in a document, only the shapes that were BOM items at the moment of switching get the smart tag and its "generate report" action. A shape that becomes a BOM item afterwards has no smart tag until the user turns the setting off and on again. Every BOM item should carry the smart tag whenever the document's smart-tag setting is on, whether it was marked before or after the setting was enabled. Otherwise the report action is missing on some shapes and users can't tell why.

The toggle routine flips BOMDisplaySmartTags and then walks every page and shape. For each shape that passes IsBOMItem, it either writes the smart-tag and action cells or clears them. Those cells are the TagName on the BOMActions smart-tag row, plus the Action, Menu and TagName on the IsBOMItem action row. The Action is a QUEUEMARKEREVENT carrying the application ID and the GenerateReport action, and the Menu text comes from menu_GenerateReport_Caption. The routine that turns a shape into a BOM item only ensures the shape data rows and sets User.Application. It never looks at BOMDisplaySmartTags, so a shape marked while the setting is on stays without a tag. That is the whole cause.

I'll move the four cell writes out of the toggle loop into a private helper that works on a single shape. Both the toggle loop and the end of the marking routine will call it, and the marking routine only calls it when BOMDisplaySmartTags is true. The tag name and action string can be built inside the helper. They are cheap, and keeping them out of the loop saves nothing worth sharing state for. I could make the marking routine call the whole toggle, or re-run the loop over all pages, but that would flip the setting or touch every shape just to handle one. The clearing branch in the loop stays as it is.

I still need to check that SetCellFormula can write the smart-tag and action cells on a freshly marked shape. The toggle path may rely on those rows already existing, possibly from the master. The marking routine runs after m_engine is set up, so ApplicationID is available there. A test should cover three cases. With the setting on, marking a plain shape leaves it with the tag name, the GenerateReport action and the menu caption. With the setting off, marking adds none of them. Toggling on still gives the same cells on existing items as before.